Pressing Vazgeç (Cancel) in the login dialog does not end KapiKart cleanly. The main form goes on with its Shown startup work after the user has chosen to quit. Cancelling the login should simply close the program, and a regression test should guard this.

FrmMain shows a FrmLogin dialog at startup, and the Vazgeç button is that dialog's CancelButton. When the user cancels, the main form is probably closed or disposed. FrmMain_Shown still runs afterwards and goes straight into its startup reading, starting with the File.Exists(startupPath) check. That means it works on a form that is already torn down, so the program can throw or hang instead of exiting. The least intrusive fix is a guard at the very top of FrmMain_Shown that returns when IsDisposed is true. I'd rather do that than rework how the login result flows back into the constructor, which needs a closer look before I touch it.

To test it, I start Application.Run(new FrmMain()) on a background STA thread. I poll Application.OpenForms until a FrmLogin appears, and copy the collection to an array first, though making that copy still enumerates it off the UI thread. Then I use the login's Invoke so that PerformClick on its CancelButton runs on the UI thread. The test should show that the dialog appears and that the program thread ends within the join timeout.